The battle test suite covers turn flow but leaves the view and scene layers untested. Nothing checks that the isometric cursor tracks the mouse pointer, that a staggered Tiled map gets the correct coordinate offset, that the debug tile overlay labels every tile and cleans up after itself, that the debug cursor reports its grid and world positions, or that scenes load, unload, reload and load synchronously as expected. Regressions in these areas would go unnoticed. Tests for these behaviours are needed. Separately, one flow test compares a float anchor position exactly and should allow for rounding.

The flow tests exercise turns, buffs, skill points and victory messages through the Battle harness, driving input with Play scripts and reading LogLines. Nothing in the file touches rendering or scene management. The cursor implementations, the Projection helpers for Tiled maps, the debug tile overlay on BattleController and SceneLoader can all break without any test failing. I want one new test class, alongside the flow tests, that drives each of these through the same harness.

For the isometric cursor I start the battle with isometric set to true and first check that the cursor controller has really switched implementation. I compare the type name to "IsometricCursor" so the assertion does not depend on how that type is accessed. Then I move the mouse to 300,700. The expected point comes from Camera.main.ScreenToWorldPoint with each axis floored, and I compare it to CursorAt. Computing it this way means the test follows the camera setup and does not hardcode a tile.

The staggered offset is harder because Projection holds static state. After SetTiledLevel is called with a staggered map, later tests would inherit it. So I snapshot every static non-public field through reflection and restore them all in a finally block, whether or not the assertions pass. That is clumsier than a reset method, but it needs no change to production code and it covers every static non-public field. The map is stagger-odd with 64x32 tiles. I assert that HasOffset is true and that point (1,1) maps to (4, 1.5). I write the expected value as sums so the arithmetic stays visible.

For debug tiles, InstantiateDebugTiles probably builds its children over more than one frame or through a coroutine, so I wait briefly and then expect 240 children. The tile named "_debugTile_[3, 2]" should carry a TextMesh reading "3,2". After DestroyDebugTiles and another wait, nothing named "DebugTiles" should remain. For the debug cursor I enable EnableDebug on the orthogonal cursor and re-initialise it so the debug text object is created. After a MoveUp, its text should read the grid line "X:7, Y:6" and the world line "0.00,0.00", joined by Environment.NewLine. Using Environment.NewLine keeps the check independent of platform line endings.

For scene loading I register a fake "Arena" scene whose factory creates a marker object, so I can watch for it appearing. I call RegisterScene on UnityEngine.SceneManagement.SceneManager, which needs a new using directive. Whether the test runtime provides RegisterScene still needs a look. Async load should log its finish message and leave GameManager in place. Reload should destroy the old marker and create a new one. I check the old one with `marker == null` because of Unity's overloaded equality, where Assert.Null would not see a destroyed object. Unload should log its message and remove the marker. LoadSceneSync should replace everything, so GameManager should disappear and the active scene should be "Arena". I put this step last because it tears down the harness objects.

While I am here, the flow test that compares anchoredPosition.x to -550f exactly is fragile with float animation. I pass a precision of 0 to Assert.Equal so that rounding noise does not fail it.